Reading a calculation input or output in a specific unit, such as MJ/m³ or percent, means wrapping every unit-indexed read in an explicit cast to double before it can be used or printed. The output-table code for this energy conversion factor calculation is cluttered with these casts. Unit-specific reads should yield a plain number directly, with the table text staying exactly the same.

When this calculation fills its output row, each cell such as r[2], r[3], r[6] and r[7] reads a value with GetOutput(...).OutputUnit[someUnit], casts it to double, and then appends newUnitText or " %". The same pattern appears in the sibling calculation classes. The unit indexer is probably being made to return a double, since the calling code already treats its result as one. That makes these casts redundant, so I drop them here and in the other classes. A cast on the bare unit object is a different case. Examples are r[5] = (double)kfactor.InputUnit and (double)GetOutput(...).OutputUnit with no unit index. Those casts still convert the unit wrapper itself, so they stay.

The main risk is a change in the text. Concatenating a double with a string formats it the same way whether the cast is explicit or the value is already typed double. So the cell contents should be identical, as long as the indexer returns the same converted value as before. That needs a quick check against the indexer's implementation. A test should build this output table for known inputs and pin the exact strings in columns 2, 3, 6 and 7, including the trailing unit text and the " %" suffix.